The job tests carry opaque labels such as J7 and J9 in their method names and header comments. Anyone reading the test list or a failure report has to know what those codes mean. The names and comments should say in plain words what each test covers.

Today the slip and customer tests are headed by a comment that reads "J7 slips and printing, J9 customers". The test methods are named J7_kitchen_slip_of_a_saved_order_prints_on_its_printer and J9_customers_local_and_cloud. The J-numbers probably point to some outside list of jobs, and they add nothing a reader can use. The rest of each name already describes the behaviour, so I only strip the prefix and capitalise what is left. The comment keeps "slips and printing, customers" without the codes. I don't rename the class or touch the test bodies.

The same prefixes run through the other job test classes. They also appear in the summary of the SetUpStoreAsync helper, which calls store setup "J1". I rename the methods the same way and write the comments out in plain words, so no code is left dangling. After the rename I should search the project for any remaining J-number references, including CI filters or scripts that might select tests by those names. No test behaviour changes, so the check is simply that the renamed tests are still discovered and still pass.